When a client package's view data names a use case that no longer exists, or one of its use case references has lost its use case, the lookup throws instead of creating a new reference. It should fall back to creating one, and deleted references should never be picked as the match.

Right now, under a package parent, the code resolves the use case with session.QueryEntity using sourceViewData.UseCaseId. It then searches the package's use case references with a lambda that reads ucRef.UseCase.Id and useCase.Id directly. If the UseCaseId is unknown, useCase is probably null, and the lambda throws. The existing comment even says so. A reference whose UseCase is null throws in the same way. There is also a quieter problem. FirstOrDefault can land on a deleted reference that sits ahead of a live one. The later IsEntityDeleted check then throws that result away and creates a new entity, even though a live match exists further down the list.

I'll guard the predicate itself. It should skip deleted references and require both useCase and ucRef.UseCase to be non-null before comparing Ids. That way the search returns only a live match, or null, which already leads to creation. I'm leaving the later deleted check alone. It's now redundant but harmless. I'm also rewording the comment to describe the new fallback.

Tests should cover four cases: an unknown UseCaseId creates a reference without throwing, a reference with a null UseCase is skipped, a deleted match placed before a live one still returns the live one, and a deleted match on its own still leads to a new reference.